Loading a key/value source string throws when the same key appears more than once. Updating a key with a value that is not a valid integer also throws instead of storing it as empty. Both cases should be tolerated, so malformed or repeated input does not break callers.

When the dictionary is built from the source string, each key/value pair is inserted with values.Add. A repeated key therefore throws. The catch around the int.Parse also calls Add, so a duplicate whose value is not a number throws a second time from inside the catch, and nothing handles that. I want the last occurrence to win, so I switch both branches to indexer assignment. A key with an unparseable value still maps to null, as it does today. In the setter, an existing key is updated with int.Parse(value), which throws on bad input. The parsing code already treats a non-numeric value as null, so I use int.TryParse and store a null int? on failure to keep the two paths consistent.

I keep the existing ArgumentException guard that runs before the update. A missing key still does nothing, as before. Tests should check that a duplicate key loads with the last value, and that setting a non-numeric value stores null and returns the rebuilt string without throwing. GetSourceStringFromDictionary probably needs a look to see how it renders null entries.